Uploading an event or customer attachment breaks when the file name, extension or event type contains characters that mean something in a URL, such as spaces, ampersands, hash signs, plus signs or non-ASCII letters. The values go straight into the query string, so the server can get a truncated or split file name, or extra parameters. Users attach files with arbitrary names, so both the event and the customer attachment uploads need to send these text values through to the server intact, whatever characters they contain, and should not fail if one of them is missing.

Both AddEventAttachment and the customer attachment method build the request URL by concatenating the endpoint constant with "?clubId=", the ids, and the caller's eventType (or FenvoriaEventType), extension and fileName. The strings are inserted raw. A fileName like "a&b.pdf" turns into two parameters. A "#" cuts off the rest. A space or "+" may be read differently by the server. The comments above both calls even say the values go into the URL exactly as given, so the behaviour is plainly by design and just unsafe for real file names.

RestSharp's AddParameter or AddQueryParameter would be the more idiomatic fix, but I'm not sure how parameters on a POST interact with the body and file content this request probably also carries. They might end up in the form body instead of the query string, which would change the wire format the server expects. So I keep the hand-built query string and wrap each string value in Uri.EscapeDataString. That percent-encodes reserved characters and UTF-8 encodes non-ASCII, giving the same URL shape. The numeric clubId, eventId and customerId don't need escaping. EscapeDataString throws on null, and the current code turns a null into an empty value through concatenation, so I pass value ?? "" to keep that. I also update both comments so they no longer claim values go in as given. I still need to check whether RestSharp re-encodes a resource string that already contains percent escapes. Double encoding would be a regression.

A test should capture the outgoing URL for a fileName containing a space, "&", "#", "+" and an accented letter, and check that each comes through as a single correctly decoded parameter. It should also check that null extension or eventType gives an empty value rather than an exception, for both methods.